When a route or spread-duration entry is edited in place, the dependent list loses that entry instead of showing the new value, so the choices drift from the data. Reopening a real position can also stack duplicate change handlers, so each edit fires more than once.

In the ListChanged handlers for routes and spread durations, the ItemChanged case removes the entry at e.NewIndex from the bound list when it has a value, and never adds the edited value back. Editing a route therefore just deletes the old entry. Removing the old value and inserting the new one by hand looks possible, but the old value is not available at that point, and the list may hold duplicates or need to keep its order. Rebuilding the list through BindingRoutes(kind) and BindingSpreadDuration(kind) is simpler and is already how the list gets filled, so the result matches a fresh bind. The Reset case still clears the list as before.

Separately, when a real position has no row yet, InsertRealPositionRow runs and PosPropertyChanged is subscribed. If the same pos reaches that branch again, it gains a second subscription. Unsubscribing before subscribing makes this idempotent. Tests should pin that editing a route shows the new value and drops the old one, and that one property change on a position triggers a single update.